The ambient birds and wind sounds are built as part of each game level's world. That ties them to the level, so they come and go with it. They should instead live for the whole run, stay quiet until the intro cutscene ends, and be silenced on the return to the menu.

Right now the level setup in GameLevel builds an "AmbientSounds" object under the world, with an AmbientSoundHandler and one child per sound ("Birds", "Wind"). Each child carries an AudioSource with a 20-second clip and an AmbientSound component. Because this hangs off the level world, its life follows the level's rather than the run's. The sources are also active from the moment the level is built, rather than waiting for the intro cutscene. I'm moving the whole block into BootScene, under the MusicManager object. MusicManager handles stopping them on the way back to the menu, so they only need creating once.

Each source gets SetActive(false) before its components are added. That way nothing plays until AmbientSoundHandler.EnableAmbientSounds runs at the end of the intro cutscene. I should check that nothing else looks for AmbientSounds under the level world. A test should pin down three things: the level no longer creates the sounds, boot creates both sources inactive, and they only turn on after the cutscene.